RunEventPanel keeps its own private copies of general-purpose UI helpers: one that stretches a RectTransform to fill its parent, one that creates a coloured Image object, and one that replaces a colour's alpha. The shared UiRuntimeKit helper class already provides these, and the panel already uses it for styling. Having two copies means a fix or tweak in the shared version never reaches this panel. The panel should use the shared helpers, and its layout, colours and button behaviour must look and work exactly as they do now.

Right now RunEventPanel builds its UI in code and relies on three private static helpers. Stretch sets anchorMin to zero, anchorMax to one, and both offsets to zero. CreateImage makes a GameObject with a RectTransform and an Image, parents it with worldPositionStays false, sets the colour and returns the GameObject. WithAlpha copies a colour with a new alpha. These are used for the dimmed root, the box (its colour is the theme's PanelColor at BoxAlpha), the buttons and their stretched labels. The same file already calls UiRuntimeKit.StyleInstrumentPanel and UiRuntimeKit.StyleSlantButton, so the shared kit is the obvious place for these primitives. I'm fairly sure it already has Stretch, CreateImage and WithAlpha of its own, and keeping private duplicates lets the two drift apart.

My plan is to delete the three private helpers and call the UiRuntimeKit versions. I'm not going to move the kit's helpers into this panel, and I'm not adding a wrapper that forwards to them. Either choice would keep two copies alive, which is the thing I want to get rid of. SetRect and CreateText stay in the panel. SetRect is tied to this panel's fixed box and button layout, and CreateText sets panel-specific things like turning off raycastTarget so clicks reach the buttons. I'm leaving both alone.

The kit's CreateImage has a different shape. It takes an extra argument between the parent and the colour, probably an optional sprite or similar, and I'll pass null so I get a plain coloured image as before. It also seems to return the Image component, not the GameObject, so the box and button call sites need .gameObject appended. After that, the existing GetComponent<RectTransform>() and GetComponent<Image>() calls work unchanged. I still need to check that the kit's CreateImage also parents with worldPositionStays false, adds a RectTransform, and treats null in that slot as "no sprite". If it sets something extra, such as raycastTarget or image type, the box or button could behave a little differently. I also need to confirm the kit's Stretch zeroes both offsets and its WithAlpha only touches alpha.

Edge cases to keep in mind: the button's targetGraphic still comes from GetComponent<Image>() on the created object, so the slant styling and click handling should be unaffected. The root Image is still created directly with new GameObject and is only stretched through the kit. No other file should need changes, because the removed helpers were private.

A test should open the panel and check three things. The root RectTransform should span its parent with zero offsets. The box Image colour should equal the theme's PanelColor with alpha BoxAlpha, or the fallback colour when there is no theme. Each button's label should fill its button, and clicking a button should invoke its onClick listener.